On Mono, the Sheets tab of the sequence view misbehaves. When it opens, the General sheet is not selected, so the Export CSV test has to select it by hand first. Even when a sheet is showing, the grids can leave their cells blank: peptides on General and residues on the position sheets are not drawn, although the values are there. Users on Mono should see General selected whenever the sheets are built or rebuilt, and should see the text in every grid cell. Tests should check both, without having to set the selected tab themselves.

At the moment the existing CSV export test sets tabSheets.SelectedIndex = 0 itself before it exports. That line covers up a gap in the form: both places that build the sheets call AddGrid in a loop, but neither selects a page afterwards. Windows' TabControl selects the first page it is given, and Mono's does not, so on Mono no sheet is current. I will set tabSheets.SelectedIndex = 0 in the form after each of the two AddGrid loops, the initial one and the one run when the sheets are rebuilt. Then I can drop the line from the export test, so that the test now relies on the form to select General.

The blank cells have a different cause. Both grid classes fix ColumnHeadersHeight at 17 pixels, and row height on Mono is probably about the same. Mono skips any cell text whose line does not fit the row whole, so with the default font nothing is drawn at all. I could let the rows grow instead, but that would change the layout the app is built around. Setting DefaultCellStyle.Font to 7.5 pt in the same font family keeps the grid geometry as it is and lets the text fit. Both grid classes need the same line.

I want two new tests. The first adds a frame, switches to tabSequence, and checks that CSV export is enabled, which only works if a sheet is current. It then selects index 1 and checks that page 1 is visible and page 0 is not. The second checks drawing directly. For General and the first position sheet, it renders dgGrid to a bitmap and counts dark pixels inside the display rectangle of cell [3, 2], where the peptide and its first residue go. It first asserts that the cell is not selected, because selection highlighting would produce dark pixels even with no text and give a false pass.